The controllers call the database through a mix of differently named helpers for the same operations: `Reader`, `ExReader`, `RowReaderBySql`, `SelectQuery` for readers, and `ExQuery`, `ExecQuery`, `SelectScalar`, `ExecScalar` for the rest. That makes the code harder to read and keep consistent. I want every controller to use one naming scheme for opening a reader, running a statement and fetching a scalar, with no change in behaviour.

In this book/ledger controller, three methods open a data reader through `cnn.Reader(...)`. They are the book list from `BQ.BACKOFFICE.A213`, the filtered `A215` query with `_pStation`, `_pStart`, `_pExportedOnly`, and the `A219` range query with `_pStation`, `_pEnd`, `_pBegin`, `_pExportedOnly`. Other controllers do the same job under other names, so the API has drifted apart. The sibling controllers are settling on `ExecuteReader`, `Execute` and `ExecuteScalar`, names that match ADO.NET's own `ExecuteReader`/`ExecuteScalar`. I'm following that here rather than keeping `Reader`, so a reader reads the same way everywhere.

The change here is only the call name. The SQL text, the filter building with `Append`/`Format`, the parameter order, and the `using`/`while (r.Read())` loops all stay as they are. The extension behind `ExecuteReader` on this connection type probably needs a look: it has to accept the same `(string, params MySqlParameter[])` shape and return a disposable `MySqlDataReader`. If the old `Reader` helper did anything extra, like opening the connection, that has to carry over. Whether to delete the old helpers or keep them as obsolete aliases depends on the remaining callers. A test should check that books load and that both ledger queries return the same rows for given station, date and exported-only inputs as before.